In the staff meal request dialog, the staff name picker looks broken. After the dialog scales itself to its font on load, the "…" choose button can end up outside the picker or hidden under the text box. On Mono the button often shows no dots at all. The dialog also puts a separate "员工姓名" label beside the picker, even though the picker has its own title and is flagged as a must-input field, yet its title never turns red. The picker should carry the "员工姓名" title itself, shown in red because it is required, with a visible "…" button beside the text and inside the picker. The applicant picker must keep its own "  申请人" title and not turn red.

SearchBoxBase builds a title label, a text box and a 24-wide button whose text is "…". It arranges them in LayoutParts, which it calls from the Title setter and from OnResize. When the dialog autoscales to its font, the child controls are probably rescaled through layout passes that do not always come with a resize of the picker. So the stale arrangement stays, and the button sits past the picker's edge or under the text box. I move the relayout into OnLayout, which runs on every layout pass, including the ones scaling triggers. The button's missing dots have a separate cause. Mono's Button does not paint its text when it is shorter than about 24 pixels, and a 21-high picker falls under that. Rather than make the button taller and upset the row height, I use a small private Button subclass that lets the base paint the face and then draws "…" centred itself. It uses GrayText when disabled so the dots still look inactive.

IsMustInput is a plain auto property today, so setting it has no visible effect. That is why the dialog needed its own required-field label. I give it a backing field, and the setter colours the title red when the value is true. The dkStaffSearchBox constructor sets the default title "员工姓名", so the request dialog can drop c_Label1, move dkUserName to x 10 and widen it to 207. The picker then covers the span the label and picker used to share. The applicant picker sets its own title, which overrides the default, and it does not set IsMustInput, so it stays its normal colour.

The tests open the scaled request dialog. The first checks that the picker's single Button lies within its ClientRectangle, starts at or right of the TextBox's right edge, and is visible. The second checks that the two pickers' titles read "员工姓名" and "  申请人", and that only the first is red.